ADGGtypeManager carries noise that makes it harder to read. Redundant integer casts sit on plain literals when the interstitial wait is set per ad mode, and a bare return closes showVideo. This is a tidy-up, and nothing the class does should change.

In ADGGtypeManager, the ad mode is read as ggtype and insertTimeLimit is set to 60, 30 or 1 seconds for modes 1, 2 and 3. Each value is written as (int) applied to an integer literal. That cast does nothing and suggests a conversion that isn't happening. showVideo stores the callback in action, hands it to ADManager._instance.showVideo, and then ends with an explicit return that is also redundant. I'm removing the casts and the trailing return. I'm keeping the if/else chain and the values exactly as they are, since the intent is cleanup, not restructuring. ADManager gets the same treatment, but its mode-2 limit is 20 rather than 30, and I'm leaving that difference alone.

The risks are small. insertTimeLimit is probably an int field, so assigning a literal directly compiles the same way. Removing the final return in a method that presumably returns void changes no control flow. A check should confirm that modes 1, 2 and 3 still give 60, 30 and 1, that any other mode leaves insertTimeLimit unchanged, and that showVideo still forwards the callback.